In the pet editor, the random and mini-random buttons change the size sliders for whatever area happens to be selected, not the whole pet. After a full reset, the editor still remembers the previously chosen head, ears, eyes, body, tail and mouth even though all parts are back at 0. Random results and anything relying on the chosen parts should match what is on screen.

Both the full random routine and miniRandom write random values into SizeSlider, WidthSlider and HeightSlider. Those sliders probably act on the currently selected area layer, so a user who selected a single part first gets only that part resized. I'll call ChangeAreaLayer(0) in each routine, just before the sliders are touched, so the random size and anchor land on the base layer. I won't make a separate slider path for randomisation, because switching the layer reuses the selection logic the UI already has.

The reset routine sends every part back to 0 through toolHelper.changeBodyPart, but lastHeadNum, lastEarNum, lastEyesNum, lastBodyNum, lastTailNum and lastMouthNum keep their old values. Any code that reads them later, such as the random routine that sets them, probably sees parts that are no longer equipped. Setting all six to 0 alongside the part reset keeps them in step. Related work elsewhere counts down body parts on the signed-out publish path and makes the publish screen show the captured picture, so a test should check both the published unlockedBody string and the sprite the publish screen shows.